Callers holding an iBaseViewer cannot get or set the viewer's project through the interface; they have to cast to the concrete viewer class. The interface should expose the project directly. Its event-argument types should also point at the renamed event-args namespace, so viewers implementing the interface compile against it.

Today iBaseViewer declares FB_PackagingPages and FB_CheckLockingRights with argument types qualified as EventArgs.PackagePagesEventArgs and EventArgs.LockingRightArgs. That qualifier probably clashes with System.EventArgs, or at least reads badly next to it. The new BaseViewer already implements these events with JalneVan.FBEventArgs types. So the interface has to say FBEventArgs for its Implements clauses to match. I update both event signatures and change nothing else about them, including the summary comment on FB_CheckLockingRights that says the args object is its only return path.

BaseViewer also has a Project property marked Implements iBaseViewer.Project. The interface needs a matching Project() As Project declaration, placed next to FBBusiness. ProjectID stays off the interface and is kept as a class-only convenience. Every other implementer of iBaseViewer, and any handler written against the old EventArgs types, probably needs a look. A build is the main check, along with a test that setting Project through the interface is visible on the concrete viewer.